Several UI behaviours misbehave in play. A ZALROVIAScrollView whose Init is called before its item prefab has finished loading shows nothing. Lua's drag-in-progress callback (mOnDragingAction) never fires. Setting moveCountOnce to 0 breaks paging. With more than one row, the last partial column is dropped and the group-changed callback hands Lua the wrong item. Separately, a pressed button does not reliably return to its original scale and position after repeated presses. Each of these should work, and tests should cover them, because screens built in Lua depend on this behaviour.

Today ZALROVIAScrollView.Init assumes m_ResReq already holds the item prefab's handle. The existing test works around this: it has UIHelper.AsyncLoadAsset return the handle at once. ResourceManager probably delivers a loaded asset's callback a frame later, so the real flow is different. When Lua creates a scroll view and calls Init straight away, there is nothing to lay out. I want Init to start the load when m_ResReq is null, store the handle in the callback, and then run itself again with the same arguments. The other option is to make every caller wait, which pushes the problem onto each Lua screen. The test can then create a fresh scroll view, call Init(20, 1, 0, 0) with no preload, and pump frames until Z(Clone)/V/C/1 exists. The old comment about needing the callback at once gets rewritten.

The class implements IBeginDragHandler and IEndDragHandler but not IDragHandler, so mOnDragingAction has no caller. I am adding OnDrag to invoke it. UIDrag forwards OnDrag to DynamicScrollView and ScrollViewRect, and it should forward to a ZALROVIAScrollView in the same way, or drags that go through UIDrag will skip it. The existing drag helper moves in 5 steps, so the test counts drags and expects 5.

GetPageFromGroup divides by moveCountOnce, and JumpToPage multiplies by it. With 0 the first divides by zero and the second always targets group 0. Clamping both with Math.Max(moveCountOnce, 1) makes a scroll view without pages treat each group as its own page. An open index then lands on that index's group. In the test, Init(20, 6, 0, 0) with moveCountOnce 0 should open at anchoredPosition.x -500 and report only group "5".

For grids with several rows, two things go wrong. The content size uses itemCount / constraintCount, which truncates, so 11 items in 2 rows get 5 columns. It should round up to 6. Also, both places that raise mOnGroupChanged look up m_used_item by m_curGroup. But m_used_item appears to be keyed by item index, so the first item of a group is at m_curGroup * constraintCount. The test sets constraintCount to 2, calls Init(11, 1, 0, 0), and scrolls to the end. It expects a content width of 600, groups "0,2", and first-item names "1,5". To record those names, the callback writes '-' when no item comes back.

In InputClickListenerContext, a press scales the button by toNewScale, and release applies toScale along with a position shift computed from it. I am changing how toNewScale is derived from sizeDelta.x and fromScale, and defining toScale as 1 / toNewScale. That way release is the exact inverse of press by construction, and the shrink factor cannot drift from the grow factor. The test uses an 80×40 rect with pivot zero and runs onDown/onUp three times. It then checks that scale x is 1 and position is (0, 0) after rounding to three decimals, since exact float equality is too strict.

The same work also touches a few nearby places. UIView.AddUIInputListeners clears its listener map without disposing the old contexts, so a second SetShow leaves stale listeners behind. They should be disposed first. The existing StartBtn,StartBtn assertion covers this. UI3DModuleBase adds a CanvasRenderer unconditionally, which should use AddMissingComponent instead. When it unhooks its component it should also clear onPlayerUpDown.